The tutorial levels (lvl_id 0–3) have no stars. Every normal level places three collectible stars along its track, but a tutorial level builds only its 40-unit steps. So a player finishing the tutorial has no stars to pick up, and the game over screen has nothing to count. Tutorial levels should hold three stars like the others, placed in the part of the level the game over counts.

In the levels class, the normal level builder creates stars inline. It loops i from 1 to 3 and calls thing("star " + i, l, "star", 20f * i), then attaches a starInfo with star_nmb, the trigger collider and the Animation. The tutorial's level(...) builds steps, target zones and finish zones but never runs that setup, so its levels have no stars. Copying the loop into the tutorial would duplicate the starInfo wiring in two places. Instead I'll lift the loop into a public static stars(Transform parent, float spacing) on levels. The normal builder will call it with 20f, which keeps the current positions, and the tutorial can call it too.

The spacing has to be a parameter because a tutorial step is only 40 units long. With 20f spacing the stars would land at 20, 40 and 60, past the end of the step. With 10f they land at 10, 20 and 30. In tutorial.level the stars should be parented to steps[last].transform, since the last step is the one the level's game over counts. I should check that a star at 20 doesn't overlap the tut_target zone placed at 20f in that step. A test should confirm that normal levels still get stars at 20, 40 and 60 with star_nmb 1 to 3, and that each tutorial level gets three wired stars inside its last step.